The IsoHandler depth-sorting update computes camera height, width and viewport origin values that are never used. The Visit method also compares booleans against true. This clutter makes the sorting code harder to read and draws compiler warnings. Tidy it without changing behaviour.

Each update, the handler caches the camera's up vector and position. It then computes cameraHeight from orthographicSize, cameraWidth from the aspect ratio, and cameraOrigin via ViewportToWorldPoint. None of those three locals is read again before the ordered list is cleared and depths are handed out, so they are dead code. ViewportToWorldPoint is a call on the camera that runs every frame for nothing. It probably has no side effects, so dropping all three keeps behaviour the same. I should still search the rest of the method to confirm no later line reads them.

In Visit, the checks "item.MarkPerm == true" and "item.MarkTemp == true" are redundant comparisons on bool properties. Reducing them to the plain property reads keeps the same logic. Early return on a permanent mark, and the temp-mark handling, both stay as they are.

No tests should need to change. If sorting tests exist, they should pass unchanged, because visit order and depth assignment stay the same.